In the friend search command handler, the local variable holding the user's typed search text is named `txt`. That name says little about what the value is, so the handler is harder to read. The variable should have a descriptive name, and the command must behave exactly as it does now.

The command handler casts its `ctx` parameter to a string and stores it in `txt`. It uses that value twice. First, when the length is under 3, it calls `UIPopupAlert` with the "PageFriendsSearch3Letters" message. Otherwise it lowercases the value and appends it after the "[AppLanguageId:...]" prefix to build `fs.SearchText`. The name `txt` doesn't say what the string holds. Nearby comments talk about "characters" and "input", and the target property is already called `SearchText`, so `searchText` matches the surrounding code and makes the prefix-building line read naturally.

This is a local rename only. I change the declaration and both uses inside the handler, and nothing else. The length check, the lowercasing, the prefix format and the spinner call all stay the same. The new local name sits next to the `fs.SearchText` property, but C# keeps them apart, so there is no conflict. I should still make sure no other local called `searchText` already exists in that scope. No test has to change. A test of the under-three-character alert and the prefixed lowercase text would still pass as it does now.